A proxy setting that names only one scheme, such as "http=h:80", is currently read as one proxy for every scheme, so https and ftp traffic get sent through it too. It should be read as a per-scheme list that applies to http only.

Right now the helper treats the configured proxy string as a per-scheme list only when it contains ';'. A list with just one entry, like "http=plain.test:80", has no ';'. It falls through to the single-proxy branch, which applies it to every scheme. So the presence of ';' is the wrong signal. Any '=' already marks scheme=host syntax, and a plain host:port or proxy URL normally has no '='. I'll widen the check to ';' or '='. I'm not adding URL or regex detection, because the existing split already skips entries without exactly one '=', so nothing more is needed. The edge case is a proxy URL that carries an '=' of its own. It would now be parsed as a list, which seems acceptable for proxy strings.

In the tests, the case with only an http entry should list just http, with no https or ftp entry. The case where the user proxy covers every scheme still passes null as the second argument. Under the new rule that probably no longer gives the single-proxy string, so I'll pass "proxy.test:3128" there instead. The test helper that builds the config string is also worth a second look.